When a system family type in the Revit project is synced against its associated cloud property, only its cloud identifier is written back. The type's name and content stay stale. The project copy should fully match the cloud version, so users see current names and parameter data after a sync.

In this branch, the item resolves to an ElementType and its PropertyType is SystemFamily. The code calls SystemFamilyTypeHelper.UpdateSystemFamilyInProject with setName and setContent both false and setGuid true. The linking guid gets refreshed, but renames and content edits made to the cloud property never reach the project element. That is the gap. The helper already takes flags for name and content, so the smallest fix is to pass true for all three instead of writing a second update path here. The clearCacheFlagTuple, with the associated cloud property and a null string, stays as it is.

Setting the name could clash with an existing type of the same name in the document. I need to check how the helper handles that, and also how it applies content on types that other elements already use. A test should sync a cloud property whose name and content differ from the project type. It should then assert that the type's name, content and guid all match the cloud version.